The layout check opens the picture file just to read its width and height, and it never releases the image. The file stays locked and the memory is held until garbage collection runs. Other code may then be unable to replace or delete the file. After the check reads the dimensions, it should let go of the file at once.

LayoutCheck creates a Bitmap from pictureFilePath and compares Width with Height. If the page is portrait it sets isHorizontal to true, and if it is square or landscape it sets it to false. It never disposes the Bitmap. GDI+ keeps the source file locked for as long as the bitmap lives, so the lock stays until a finalizer happens to run. Wrapping the creation in a using block releases the file when the comparison is done and keeps the orientation logic exactly as it is. A try/finally with Dispose would do the same but reads worse.

A constructor failure, such as a missing file or an unsupported format, still throws as before. The file has to be opened for the check at all, and it now closes on every exit path, exceptions included. A test should confirm that the orientation result is unchanged for portrait, square and landscape images. It should also confirm that the file can be moved or deleted right after LayoutCheck returns.